Every call to the late-bound Get, Set and Exec helpers needs its arguments wrapped in an explicit object array, which makes scripting-object calls verbose and easy to get wrong. Callers should be able to pass member arguments directly, while existing array-passing calls keep working unchanged.

Get, Set and Exec in MercuryPaymentAddin take the target object, a member name and an object[] of arguments, which they hand on to InvokeMember. The doc comment says null means no arguments. Because the parameter is a plain array, every caller has to build a new object[] even for a single argument. Marking the last parameter params lets callers list the arguments inline. A caller who already passes an array or a literal null still binds to the array in normal form, so the null-means-none path does not change. One edge case: a single argument that is itself an object[] gets passed as the whole argument list, not as one argument. The QSRulesInterface copies of these helpers get the same change so the two stay consistent.

Other overloads could give the same convenience, but params does it without growing the API and keeps the signatures compatible for existing callers. I still need to check that no caller depends on a form that would now bind differently. A test should check three calls against a test object: Exec with inline arguments reaches the method with the same values as the array form, Get with no trailing arguments works like passing null, and Set with a single inline value sets the property.